Several names in the main form's code say nothing useful. One is a leftover designer default for the dark-red colour button's click handler. Another is a vague temporary name for the saved highlight mode. Rename them to say what they are, so the code reads clearly. Behaviour must stay exactly the same.

In the highlight toggle, the current mode is copied into tmpHighlight before it may be reset to Highlights.None. The map is invalidated only if that copy differs from Highlight afterwards. The comment already calls it "the old mode", so oldHighlight is the honest name. The dark-red button's handler is still called button1_Click, which is the designer default. It calls SetColor with DescriptionHandler.ColorCodeMudTextRed and treats a click count above one as a double click. Renaming it to buttonDarkRed_Click matches its button and the naming of the other colour handlers.

The handler rename is not local. The designer file wires both MouseClick and MouseDoubleClick of buttonDarkRed to this method, and both hookups must be renamed with it or the build breaks. I'm doing this alongside similar clean-ups elsewhere: the swapped grip names, the misspelled treeView_DrawHightlight, and a few loop and length variables. Nothing here changes logic, so the check is that it compiles and that a single or double click on the dark-red button still colours text as before.